Each test that posts purchase bills picks its own liability account and relinks it as the accounts-payable default, or hard-codes account ids. A newly created company file presumably already links payables, current earnings and retained earnings. Tests should use the accounts the new file links, not override them.

In the sale/purchase save validation tests, the constructor calls LinkPayables with DetailAccount(AccountType.Liability), and the bill is then posted to that same account. Sibling test classes do the same thing with different accounts: the accrual account, a literal 11, or a generic liability. Other tests insert their own earnings accounts and default settings. So each test writes over the company file's real payables link with whatever account it happens to choose. That can mask how a fresh file is actually configured, and it can clash when tests share the file.

My plan is to drop the relinking in the constructor and set bill.AccountId from a shared Payables() helper. The helper reads the AccountsPayable default from DefaultAccountSettingsService. LinkPayables then goes away everywhere it is used. The test should show that a bill on the linked payables account passes validation, whatever account id the new file actually assigns. Payables() dereferences AccountId.Value, so a file with no payables link fails loudly instead of quietly falling back.